Two of the optimization-view chart tests each carry the same long block of setup. Each one builds the view, docks it in the host form, forces its window handle, starts the run, polls the Run button until its caption reads Update, shows the form, and digs the chart control out by reflection. The copies can drift apart, and any new chart test would have to paste the block a third time. I want that shared "run the sweep and give me the shown chart" step written once and used by both tests. Test behaviour must not change.

Both tests open a Form host, activate the session, and then repeat the same sequence word for word. They call View(s, moves), set DockStyle.Fill, add the view to host.Controls, and touch view.Handle. Then they call InitDisplaySetting and loop up to 400 times over Application.DoEvents plus a 25 ms sleep until the "OptView_Run" button's caption matches ResManager.GetString("OptView_Update"). They assert that match, call host.Show(), and read the private pbOptimizationGraph field. Only the first copy carries the comment explaining why the handle is forced before the run and why the form is shown afterwards. The second copy has the same code without the explanation. That is exactly the kind of drift I want to stop.

The tests differ only in the move list they pass in and in what they do with the chart afterwards. The first builds its list from three points and then draws to a bitmap inside a block that continues past what I am touching. The second uses a single point and just draws. So the natural seam is a static helper that takes the session, the host form and the moves, and returns the chart as a Control. I'll call it RunAndShowChart and place it next to the existing Find<T> helper.

I considered having the helper create the host form itself. But each test owns its form in a using block and sizes it itself; the second test uses 700 by 300. Passing the form in keeps disposal and sizing with the caller. I also considered returning the view, but every caller only wants the chart. Returning the chart keeps the reflection lookup in one place, so a rename of pbOptimizationGraph breaks a single line. The AddInSession type for the session parameter should match what View already accepts; that still needs a check against the tests' declarations.

Ordering is the point to preserve. The handle must exist before InitDisplaySetting kicks off the run, because the worker thread reports to that window. The form must be shown only after the caption flips, because the lists the chart paints from are filled during the run. The helper keeps that order exactly and carries the explanatory comment with it, so both tests now inherit it. The local `window` variable is unused apart from forcing the handle. I keep it as-is rather than change how the handle gets created.

The Assert.Equal stays inside the helper. A timed-out run should still fail the test at the same point, before any bitmap work, and an xUnit assert works fine from a static helper. The Thread, Application and CommandBarButton usages are already imported for the tests, so no using changes are needed. Since the helper sits in the same test class, nothing outside this file changes.

This is a pure refactor, so there is no new test. The existing two tests are the check. They should still wait for the Update caption, still fail with the same assertion on timeout, and still return a chart with a non-zero size that DrawToBitmap accepts. If either starts failing on bitmap creation, that would probably mean the show-after-run ordering slipped.